The viewer's frame-rate list sends a video type that carries only a frame rate, with no width or height. Today that request is dropped, so changing the frame rate alone has no effect on the session. A rate-only change should switch the stream's frame rate and keep its current size.

GetVideoQuery returns an empty string whenever videoType is null or its width or height is not positive. A VideoType with only FrameRate set, which is what the frame-rate list sends, therefore adds no v= parameter at all, and the session keeps its old rate. The query form seems to allow an empty size field, kind::rate, so I will emit that when there is no size but there is a rate. I will still return empty when there is neither a usable size nor a positive rate. The kind selection and the trailing :rate stay as they are.

I am not inventing a default size or reusing the last one on this side. Leaving the size empty probably lets the server keep the current resolution. A test should open a session at 960x540 with FrameRate 30000, change it with a rate-only type of 5000, and check that the reply's rate divided by 1000 is 5 and that the stream's size field still reads 960x540.